After installation, programs in the install folder such as LORDEVOSettings.exe cannot run by themselves, because they fail to load their pictures and icons. The installer should leave a folder where each installed program starts and runs on its own, and a test should confirm this.

The installer loader writes the support DLLs, such as Ionic.Zip.dll, from its embedded resources into the target folder. The installed programs read their pictures and icons through System.Resources.Extensions, and that assembly in turn needs System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. None of these is written out, so a program launched from the folder probably fails once it loads its resources. I will embed the five assemblies as byte-array resources, expose them through the Resources properties, and write each one next to Ionic.Zip.dll with WriteFile. I prefer shipping them beside the executables over relying on the GAC, because the folder has to stand alone.

The existing install test only checks that files exist, such as the unzipped KanbanBoard.html and the removed zip. That would not catch a missing dependency. I will add a check that runs the installed LORDEVOSettings.exe under mono with the CheckClienttoolVersion argument, with UseShellExecute off. The test waits up to 60 seconds and asserts that the program exits with code 0. That pins down real loading from the folder. It still depends on mono being on the PATH and on that argument returning quickly without needing a UI.